When two score-lock bonuses overlap, the minimum score never goes back to its real value. The second lock records the first lock's raised minimum as the value to restore. When the first lock expires, it drops the floor while the second lock is still running. Overlapping locks should keep the floor until the last one ends, and that one should restore the original minimum.

On activation, BonusItemScoreLock stores paplinko_game.get_minimum_score() in m_previous_minimum, then raises the minimum based on the current score. On expiry it clears m_bonus_active and restores m_previous_minimum. Each instance acts alone, so a second lock picked up while one is active captures the raised minimum as its "previous" value. Whichever lock expires first also resets the floor, even though the other lock is still active. I'll add a helper that searches the scene with FindObjectsOfType for another BonusItemScoreLock, not this one, whose m_bonus_active is true. On activation, if such a lock exists, the new lock inherits that lock's m_previous_minimum. On expiry, the minimum is restored only when no other lock is active.

I'm choosing a scene scan over a shared static counter because each instance's m_bonus_active flag already records what I need. Locks are probably rare, so the cost is small. One thing still needs checking: the comment mentions a minimum loaded from a save, so the save/load path that sets m_previous_minimum and m_bonus_active should stay consistent with this.

A test should cover two overlapping locks expiring in either order and check that the original minimum comes back only after the second one expires.